The line series and the step line series each build a point's rectangular hover area with identical inline code: the band wide, at least 16 pixels tall, centred on the point. Keeping the two copies in sync is error-prone. Both series should share one definition so hover behaviour stays consistent.

Right now CoreLineSeries and CoreStepLineSeries each compute a hover height as the larger of the shape size and 16. Each then reuses the point's existing RectangleHoverArea, or creates one, and sets its dimensions. The rectangle is centred horizontally on x with width band, and centred vertically on y. The two copies are identical, so any tweak to the minimum height or the centring has to be made twice. LinePaths already holds shared line helpers, including the one that computes the hover band width. Putting a small static method next to it that takes the point, x, y, band and size keeps all hover-band logic in one place. I prefer that to a protected method on one of the base classes, because the two series do not share a line-specific base that I can rely on.

The behaviour must not change. Existing hover areas are still reused, a new one is created only when the current area is not a RectangleHoverArea, and the 16-pixel minimum still applies when the geometry size is smaller. A test should pin down the rectangle for a small size, where the height should be 16, and for a large size, where the height should equal size. It should also check that the hover area object is reused across updates.